When the settings key or one of its values is missing at startup, the fallback writes the email, the encrypted password and the StartDownload flag with its own separate copy of the save logic. That copy can drift from how settings are normally saved. First-run defaults should be written exactly as a regular save writes them.

Right now the try block opens the Settings subkey under g_sAppRegKey and reads the stored values. Any failure, such as a null key or a missing value, lands in the catch. The catch then creates the subkey and writes NicoEmail, writes NicoPassword encrypted with sPassPhrase, and writes StartDownload as "1" or "0" from checkBoxStartDownload. That duplicates what CloseControl probably already does when the control saves its state. If one copy changes, for example a new setting or a different encoding, the first-run defaults will quietly differ from normal saves. I'll have the catch call CloseControl and update the comment to say the defaults go through it.

I still need to check that CloseControl only persists settings. If it also closes or hides the window, or does other teardown, calling it during load would be wrong, and I'd need a narrower save helper instead. I also want to confirm it creates the subkey rather than only opening it, since the key may not exist yet. A test should start with the subkey absent and with a single value absent. After load, all three values should exist, with StartDownload matching the checkbox, and the UI should still be usable.